When the editor collects which circuit line ids are already taken, it reads only the final character of each line's name. Once a line's number reaches 10 or more, it is mistaken for a single-digit id. Taken ids should reflect the full trailing number so that new lines get unique numbers.

Inside the `_lines.ForEach` loop that fills `notVailbaleIds`, each id comes from `int.Parse` over `Name.Substring(Name.Length - 1)`. That only looks at the last character. A line named "...12" therefore registers as 2, and 12 never shows up as taken. The code that picks the next free id then probably hands out duplicates once there are ten or more lines.

I'll parse the whole run of trailing digits instead. I reverse the name, take characters while `char.IsDigit` holds, reverse them back and build a string to parse. This needs System.Linq in the file, which I still need to check. A name with no trailing digit now yields an empty string, so `int.Parse` still throws FormatException as before. `char.IsDigit` also accepts non-ASCII Unicode digits, but names are probably plain ASCII. A test should check that names ending in 9, 10 and 123 give 9, 10 and 123.